Each example demo copies the same ten-line sequence of frame simulation calls around its one system update, and each demo writes it again. The copies can drift out of the order a game session uses. I want every demo to drive frames one way, so that showing a system's work stays short and correct.

Inside its 60-step loop, the navigation demo calls the frame lifecycle by hand. It runs context.OnSimulationBegin, then OnFrameSimulationBegin, then f.OnFrameSimulateBegin. It then begins the task context, adds a root task, passes that root to f.Navigation.Update, ends the task frame and unwinds the same callbacks in reverse. The physics demos hold the same sequence with only the update call changed, and the main program holds it with a main-thread task in place of the update call. The main program is getting a shared Program.Step(context, f, systems), where systems receives the root TaskHandle and returns a TaskHandle. That lets the loop body shrink to a lambda that returns f.Navigation.Update(f, f.DeltaTime, null, root).

I prefer a delegate over a plain helper that runs Navigation.Update. A plain helper only fits one system. The physics query demos need to add a query inside the same frame, before the update. The lambda captures f, and that is fine because Step gets the same frame. The output of the demo should stay exactly as it is. A test should check that the agent's NavMeshPathfinder still ends up where it did after 60 steps.